The Insert Space, Delete Space and range-selection commands each convert the bar, beat and tick typed in their dialog into a song position. When the entry does not fit the meter at that point, each one tells the user "Invalid position." and gives up. That check and its message are written out three times, word for word. If one copy is changed and the others are not, the commands drift apart in wording or behaviour. The three should share one conversion and error path, and what the user sees should stay exactly the same.

Today each of the three dialog handlers does the same thing after ShowDialog returns true. It calls song.BarTimeToTicks with the dialog's atBars, atBeats and atTicks, writing into startTime by ref. If that returns false, it shows a MessageBox with "Invalid position." under the title "Music MasterWorks", using OK and the Asterisk icon, then returns. Only if the conversion succeeds does it go on to song.AmountBarTimeToTicks and the command's own work. The insert, delete and range-selection handlers all carry an identical copy of this block and of the comment above it.

The problem is plain duplication of a validation-plus-feedback step. I want a single private helper on this class that takes the three integers and the ref MidiTime, calls song.BarTimeToTicks, shows the message on failure and returns the success flag. Each handler then becomes one guarded early return. I keep the message, caption, button and icon exactly as they are so nothing changes for the user. The comment about a beat or tick that does not fit the meter moves onto the helper's summary rather than being repeated at every call site.

I considered having the helper return a MidiTime, or null on failure, but startTime is already declared in each handler and passed by ref to BarTimeToTicks. Keeping the same ref-and-bool shape mirrors that call and leaves the surrounding code untouched. I also considered pushing the check down into BarTimeToTicks itself. That would put UI code into the song model, and other callers may probably want the bool without a dialog. The helper stays in the UI class.

Edge cases are the same as before. On failure the handler still returns before AmountBarTimeToTicks runs, so no amount is computed from a bad start and no edit or selection happens. On success startTime holds the converted value exactly as before, because the helper forwards the same ref. Whatever BarTimeToTicks writes into startTime on failure is irrelevant, since the handler leaves immediately either way. Nothing else in the file needs to change. The helper is private and sits next to the other private members near the subwindow-rect code.

A test should pin down that each of the three commands, given a beat or tick beyond the meter at the chosen bar, shows "Invalid position." once and leaves the song or selection unchanged. It should also confirm that a valid position still yields the same startTime and the same inserted, deleted or selected range as before. In practice the dialog makes this hard to automate, so checking it by hand on each command is probably the realistic route.